Two problems here. Placing a component resolves the assembly's component against the wrong assembly, so it can fail with AssemblyNotFoundException or pick the wrong component. Also, the placement matrix built from a direction gets scaled or skewed axes whenever that direction isn't perpendicular to the base Y axis. Both should produce correct placements.

The first block gets a UID from Assembly.GetOrCreateUid(). It then looks that UID up with Assembly.GetComponentByUid, even though the operation works on targetAssembly. The component we need lives in the target, so asking the source assembly is the wrong question. It probably explains the spurious AssemblyNotFoundException. I'll switch only the lookup to targetAssembly and keep GetOrCreateUid on Assembly, since that UID identifies the assembly being placed. A test should place an assembly into a separate target and check that the component found is the target's one.

The frame code takes xAxis as BaseCoords.YAxis crossed with zAxis. That vector's length is the sine of the angle between them, not 1. It falls back to BaseCoords.XAxis only below 1E-6. The non-unit xAxis then feeds yAxis and the Matrix, so the matrix scales geometry. Normalizing xAxis after the fallback fixes the common path and does no harm to the fallback. If zAxis is a unit vector, which is probably the case, yAxis then comes out unit as well. A test should use a tilted direction and check that all three axes have length 1.